Several effect and gameplay tests pass no matter what the code under test does, because their expected values match the defaults. For example, an animation speed of 1 or a material colour of white would be seen even if the component never acted. I want these tests to use values that only correct behaviour can produce, so that a real regression fails them instead of slipping through.

In EffectTests, the flashing check uses a white material and asserts that it is still white after flashing. White is probably the default material colour, so a flash that wrongly overwrote or rebuilt the shared material could still pass. A blue material makes both checks meaningful: the renderer's colour goes red while flashing, and the original material keeps blue. The walker test has the same weakness. It checks that RandomAnimRate gives a speed in 0.75 to 1.25, which an untouched speed of 1 already meets. I set its "minSpeed" field to 1.25 through Engine.Set, which probably makes min equal max, so the result is fixed and I can assert it exactly. For CharacterAnimation, a maxAnimSpeed of 2 at velocity 0.5 gives an expected speed of 1, which again is the default. Using 3 should give 1.5, which the component has to compute. I compare with Near because the product is a float.

The same pattern shows up in other test files. In SoundTests, a pitch range that contains 1 passes even when no randomisation happens, so I assert that the pitch differs from 1 by more than a tiny amount and by no more than 0.3. BadgerTests gains a check on the velocity after the bump, so the bump is proven to push the badger and not only counted. In GameFlowTests I drop the bare truthiness check on progression.